showErrorMessage recovers the error offset by adding a hard-coded 1000 instead of using errorBase, the value the error codes are actually built from. If errorBase ever changes, the messages quietly stop matching. The decoding should follow errorBase so the two stay consistent.

Right now showErrorMessage computes rtnValuetmp as rtnValue + 1000 and then switches on offsets such as -10, the no-write-permission case. That only works because errorBase happens to be -1000. The comments on both sides spell out the same fixed 1000. If anyone changes errorBase, codes built from it would map to the wrong case, or to no case at all, and nothing would be displayed. I'll compute the offset as rtnValue - errorBase instead. That is the exact inverse of how the codes are formed, so the value lives in one place. I'll also rewrite both comments so they describe subtracting errorBase rather than adding 1000.

Behaviour with the current -1000 is unchanged: -1010 still becomes -10, and values that don't match a case still show nothing. One thing still needs a look: errorBase is a public static field, not a const, so it can be reassigned at runtime. Codes built before such a reassignment would then decode against the new base. A test should check that -1010 still produces the no-write-permission message and that an unrelated value produces nothing.